The main form's code file has grown into one very large file that mixes unrelated concerns: POS terminal testing, printing, caller-ID, DNS, backups and more. Its header pulls in many libraries and static imports, so it is hard to see what each part depends on. I would like the form's code split into smaller partial-class files grouped by concern. Each part should import only what it uses. The POS terminal test button on the settings grid must keep behaving exactly as it does now. Nothing the user sees should change. The goal is a codebase people can navigate and review.

Right now this part of `Main` carries a long list of usings: CircularProgressBar, FastReport and its image export, MessagingToolkit barcode and QR code, Owin hosting, the keyboard simulator, pec.pcpos, POS_PC and WinFormAnimation. It also has static imports of `GalvolinDeviceHandler`, `OrderVsFaktorPrint`, `PostalCode`, `PrintManager` and `ScheduleTurn`. It also holds `dgv_PFSAllPos_CellContentClick`, the handler for the POS grid's test column. That handler has nothing to do with the Toman/Rial checkbox logic around it. The file is a catch-all, and its imports are the union of everything the form ever needed.

The plan is to break `Main` into partial files by concern. One new part already holds the constructor, constants such as `INIT_TIMEOUT_MS` and `MAX_BLINK_COUNT`, the status colours, the locks and the state flags. Once the POS handler leaves this file, most of the heavy imports have no users here. I drop them and keep the core set: the model, `myClass`, brarifen, Newtonsoft, SocketIOClient, the System namespaces and the aliases. A file's imports then say what it really touches. I prefer this to leaving the usings as they are and only moving code. Stale imports hide the real dependencies, and the static imports in particular make it unclear where an unqualified call resolves. I still need to check each removed namespace against every remaining line in this file. An unqualified call into `PrintManager` or `ScheduleTurn` would stop compiling, and the compiler is the real check there.

The grid handler cannot simply disappear. The designer wires it to the grid's `CellContentClick` event, so it has to live in another part of `Main`, probably one grouped with the other POS code. There it would sit next to `LocalServer`'s terminal list and its per-`psp_name` driver map. Its behaviour has to move over unchanged:
- It ignores header clicks (`RowIndex < 0`).
- It casts the row `Tag` to a boxed int terminal id.
- It shows `pos_terminal_not_found` when either the terminal or its driver is missing.
- It reads the IP with a null fallback to an empty string.
- A blank or unparseable port is stored as 0.
- It saves the settings.
- It sets the button text to `pos_testing` and disables the grid.
- It runs the connection test followed by the top, end-balance, last-digits and last-transaction reads.

Error handling also has to carry over. An exception in any step skips the remaining reads and gets logged. The grid must still come back enabled, with the button label reset, through `InvokeIfRequired`. The async lambda closes over `e.RowIndex`. That stays valid as long as the code is moved as it is rather than restructured.

Other files need work too. Helper methods this form calls, such as `SaveInternalSettingsAsync`, `SafeExecuteAsync` and `saveLog`, are gathered into a `Helper` partial. `LocalServer` is likewise split so that `FindTerminalById` and `GetPosDriverByPspName` keep working. Whichever part receives the POS handler must import whatever it needs. I should also confirm that no two parts declare the same member or field, because partial classes fail to build on duplicates.

For verification, the main check is that the project builds with the trimmed imports and that designer event bindings still resolve. A useful manual or UI test clicks the test column on a configured terminal. It should confirm that the label changes, the grid disables, the new IP and port are saved, and the grid re-enables after both a success and a thrown read. It should also click on a row whose terminal has no driver and expect the not-found message. The Toman/Rial checkbox that stays in this file should still keep the two options mutually exclusive.